Several options tests check only that a helper program was launched, for example that "utilitaires.exe" or "rememarage.exe" appears among the started processes. A restart or hand-off can fail after launch and these tests still pass. I want them to confirm the visible result instead: the player's main window returns after a restore or import, the profile selection window appears after a profile change, and the utilities window opens when the start fails. The restore test should also answer the utilities' completion box, and the start-failure test should show whether Form84 opens while Form4 is still visible.

Today the restore, import, profile and start-failure tests in OptionsTests assert that a program name appears in m.Started(). That only says a process ran at some point. For rememarage it says nothing about whether the player actually came back. In the start-failure case, StartFails logs "shown: Form84" and the test then looks for utilitaires.exe among running processes, so a utility that starts and then dies unseen goes unnoticed.

The machine helper is gaining WaitForWindow, which polls the titles on the display until one matches or the time runs out, and then fails with the running list. That is a better check than the process list, because a window only shows once the program has got through its start. So I swap the process checks for waits on concrete titles. After an import it is "lecteur média". After profile edits it is "selectionez le profils". After the failed start it is "utilitaire v1.1". The profile test still kills and reruns the player right after the wait, so the wait also keeps that kill from racing a half-started player.

The restore case is trickier. The utilities started by the player outside the driver sit on their "restoration terminer" message box, and nothing answers them, so the player never restarts. I keep the Started check that utilitaires.exe is running. Then I kill the machine's processes and run utilitaires.exe again under the driver with the scenario UtilitairesTests.AnswerRestored, which reads the same utilitaire.txt. I assert its log contains "msgbox: restoration terminer", then wait for "lecteur média". AnswerRestored probably needs to exist in the utilities tests, and that is worth a look.

For StartFails I also log whether a visible form named Form4 is still open when Form84 shows, and I assert "covered: False". That pins the case where the error form hides behind the start form. The Run helper is also dropping its Mono retry, so a flaky start should now show up as a failure rather than be retried. It also starts programs from their own folder, which matters because these tests rely on portable paths under "programme".